The activity panel's grid items are now created hidden and only shown once they are filled. Refreshing the panel skips them, though, so they never get their activity data. Every existing grid item, shown or hidden, should be updated from the player's activity list.

AddItemToScrollView collects the grid's ActivityItem components with GetComponentsInChildren and no argument. That overload skips inactive GameObjects. The scene setup for MainScene now creates the three ActivityPanel grid items and sets them inactive, meaning they are "shown once filled". So the current lookup returns nothing, or only the items that happen to be active, and the hidden ones never receive UpdateActivityItem. The simplest fix is to pass true so inactive children are included. That keeps the same index-based pairing with PlayerData.Instance.ActivityList and the numbering from 1.

The existing constraint gets sharper. With hidden items now counted, the activity list must hold at least as many entries as the grid has items, otherwise tmpActivity[i] throws. I'll note that in the summary. Something probably still has to make a filled item active. UpdateActivityItem or the caller is the likely place, and I need to check it. A test should confirm that inactive grid items get updated in order.